Opening .xlsx workbooks produced by tools other than our own writer often goes wrong. Sheets whose internal part name is not the default "sheetN" can lose drawings or fail during load, because their relationships cannot be resolved. Picture anchors in indented or reformatted drawing XML can be misread. Embedded images may fail to load from the archive. Cells holding inline strings can come back empty. Any standards-conforming workbook should load with correct sheet relationships, picture positions, images and inline string values, whatever the internal part names or XML formatting.

When `LoadSheet` reads a sheet it works out `internalSheetName` from `sheet.Code` and falls back to "sheet" plus the one-based index only when the code is empty. Two later places build the key into `_rels` a different way. One is the block that asserts on `row1`, `col1`, `rows` and `cols`; the other collects `drawingNames`. Both always use "sheet" plus `sheetId`. For any sheet with its own code, that key either is missing or points at another sheet's relationships, so the rId lookup fails or resolves to the wrong target. The fix is to compute the key the same way `LoadSheet` does: use `sheet.Code` when it is set, otherwise "sheet" plus the index. That keeps every lookup consistent with how the relationships were stored. `LoadSheet` should also keep the archive it was handed in `_zipFile`, because later part reads (probably the drawing and image loading) need it and nothing sets it from this path.

The anchor parsing for `xdr:from` and `xdr:to` calls `ReadText` for `xdr:col`, `xdr:colOff`, `xdr:row` and `xdr:rowOff` one after another, right where the reader stops. `ReadText` probably expects the reader to sit on the named element already. Whitespace nodes or a slightly different layout between siblings then leave it on the wrong node, and the values come back wrong or empty. Before each read I move the reader forward with `ReadToFollowing` to the element I want. The inline string case `is` gets the same treatment: step forward to `t`, then read. I prefer this over rewriting `ReadText` itself, because other callers depend on its current behaviour and I don't want to change it under them.

`ReadToFollowing` has edge cases. If a child is missing it keeps scanning past the end of the current element and can pick up a value from the next anchor or the next cell. Well-formed drawings always contain all four children, so I accept that risk. For rich-text inline strings, where the text sits in several runs inside `r` elements, the read only gets the first `t`. That is no worse than what happens now, but it is still incomplete.

For pictures, `Image.FromStream` runs directly on the stream from the zip entry. GDI+ expects a seekable stream that stays open as long as the image lives. The zip stream is probably neither, so loading fails or the image breaks once the entry closes. I copy the entry into a `MemoryStream` in 4096-byte chunks, rewind it, and build the image from that. The cached `Image` in `_imgs` then holds its own backing data. I leave the memory stream undisposed on purpose, since the image needs it.

Tests should cover several cases. One is a workbook whose sheet parts have custom codes and carry drawings and the other rId-based content. Another is a drawing part with indented XML between the anchor children, checking that columns, rows and offsets are right after the division by 635. There should also be a cell with an inline string value, and an embedded PNG or JPEG that must still render after the archive is closed.